The hierarchical layouter, and some code around it, is full of explicit casts that do nothing. Nulls are cast to the parameter type, and values are cast to an interface they already implement. This makes the setup of port candidates and of the recursive group layout mappers harder to read, and it hides the few places where a conversion actually matters. Please drop the redundant casts so the code reads naturally. Layout behaviour, the data registered with the graph context, and the results of both layout passes must not change at all.

Right now the layouter builds several `DictionaryMapper` instances with a cast null as the default value: one for `NodePortCandidates` and two for `ILayoutAlgorithm`. It creates `RecursiveGroupLayout` with `(ILayoutAlgorithm) null` and `(IGroupBoundsCalculator) null`. When it fills the group mappers, it casts `layoutAlgorithm` and `hierarchicalLayout` to `ILayoutAlgorithm` before storing them. The value casts are implicit reference conversions, and the indexer would perform them anyway. The null casts only change anything if the compiler needs them to pick between constructor overloads.

That last point is the one real risk, so I will check it rather than assume it. If `DictionaryMapper<TKey, TValue>` or `RecursiveGroupLayout` has another constructor that a bare `null` could also bind to, removing the cast either fails to compile as ambiguous or, worse, silently picks a different overload. I need to look at the constructor sets of both types and make sure the bare-null calls still resolve to the same overloads. For the value assignments, `CreateHierarchicalLayout` presumably returns a type that implements `ILayoutAlgorithm`, and `hierarchicalLayout` is a hierarchical layout with `FromSketchMode` set. Dropping those casts only works if both types convert implicitly, so the compiler will confirm it.

The same cleanup fits `LayerSequencer`. There, `layer.Nodes` and `ordered` are cast to `IEnumerable<Node>` before being passed to `Enumerable.ToList` and the `YList` constructor. That cast is redundant when the argument type already implements the interface and no other overload could bind. The copy-to-list comment there still holds. Since nothing should change at runtime, I will not add new tests. Instead, the existing layout tests for grouped graphs should pass with identical coordinates, including the second from-sketch pass that replaces the per-group mapping. A clean build with no new ambiguity errors or warnings is the main check.